The completion callbacks on our web service proxies read each *Completed event field twice. They read it once to check for null and again to invoke it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on the completion path. The result of the call is lost and the caller sees a crash instead. I want every On*OperationCompleted callback to raise its event reliably when a subscriber exists and to do nothing when there is none, even while subscriptions change concurrently. Behaviour in the ordinary single-threaded case must stay the same.

Each On*OperationCompleted method in this proxy works the same way. Examples are OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, the LoadByID and LoadByKey variants, and OnGetLastResultOperationCompleted. Each one calls Validate() and then tests whether its event field, such as this.AddCompleted, is non-null. It casts arg to InvokeCompletedEventArgs and then invokes this.AddCompleted directly, passing Results, Error, Cancelled and UserState through to the typed event args. The field is read twice: once in the condition and once at the call.

That double read is the problem. The callback arrives asynchronously, when the base class finishes the call, while subscribers add and remove handlers from whatever thread they run on. If the last handler is removed after the null check passes but before the invocation, the second read yields null and the call throws. Nothing in the callback catches it, so it surfaces on the completion path and the result is dropped.

I will copy the delegate into a local of the matching handler type, such as AddCompletedEventHandler handler = this.AddCompleted. Then I test that local and invoke it. Delegates are immutable, and subscribe and unsubscribe replace the field rather than mutating it, so the local snapshot cannot become null after the check. I considered the null-conditional invoke as an alternative. It is equivalent, but it depends on a newer language version than the surrounding code suggests, and it breaks the style of these methods. I also considered locking around the raise. That would add a lock object and hold it while user handlers run, which invites deadlocks. The explicit local keeps each method readable and consistent with the existing formatting.

There is one edge case. A handler that has just been unsubscribed may still be called once, because the snapshot was taken before the removal. That is the usual accepted trade-off for events and is no worse than today. The order of operations stays the same: Validate() still runs first, the cast still happens only when there is a subscriber, and the event args still receive the raw results array unchanged. When nobody is subscribed the outcome is still silently dropped, so that behaviour does not change either. The comments about the cast and the results slots stay where they are.

The same pattern appears across every operation in this proxy and in the sibling proxies in the same namespace. Some of those call base.Validate() or plain Validate(), and some fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs. All of them need the same treatment so that no callback keeps the race. I will go through each Completed callback, including LoadByID1, LoadByKey1 and GetLastResult, rather than stopping at the common CRUD ones. The other proxy files probably have further operations that need a look too.

A deterministic test is hard because the race window is tiny. A practical test subscribes a handler and starts an async call, then has the handler or another thread unsubscribe while completions fire. It repeats this many times and asserts that no NullReferenceException escapes. A simpler test should pin down the unchanged contract. With one subscriber, the event fires once with this as sender and with the Error, Cancelled and UserState values supplied to the callback. With no subscriber, the callback returns without throwing.